The receipt voucher scenario test settles a line against a sale invoice, but it never checks which invoice types the settlement dialog offers for settling against. The dialog should offer the sale invoices of both the older and the newer sale invoice screens, so customers' invoices from either can be settled. The test should prove that both appear, and in which order.

The scenario in FinanceTests opens the Receipt Voucher and moves to Alpha's line. Inside the OnDialog callback for Frm_PaymentReceiptVoucherAddEdit3Settlement, it sets SlcMultiCombo_AgainstVoucher straight to id 3995 ("Trans: 95") and enters an amount. It never looks at cmb_AgainstVoucher, the choice of which voucher type to settle against. That means a setup listing only one invoice screen would still pass as long as the id happens to resolve. I want the expected list pinned down: "Sale Invoice" and "Sale Invoice (gen 3)".

The test reads output from the console, so I print the list the user sees. For each entry in cmb_AgainstVoucher.Items I take GetItemText, join them with commas, and write the result under an "AGAINST TYPES:" prefix before the picker is touched. The assertion then checks the exact string "Sale Invoice,Sale Invoice (gen 3)". That fixes both types and their order, and it fails if either type drops out or an extra one appears before or between them. GetItemText keeps this independent of whatever display member the combo binds to. Whether the vouchertype setup actually yields both entries, and in that order, still needs checking against the seed data. Everything else the scenario asserts stays the same.